The capacity and index-management code in AbstractMutableColumns is hard to read. Each array allocation goes through throwaway temporaries and a repeated negative-size check, and methods call their own members through a local alias of `this` for no clear reason. Reviewing or changing how the manager array grows, how columns are inserted, or how index arrays are built is slower and riskier than it should be. I want these paths to read plainly, with the same observable behaviour: the same array contents and growth, and the same exception for a negative requested capacity.

The constructor, incManager, addColumnToManager, insertColumnToManager and the method that collects and trims matching indices all follow one pattern. A local `enclInstance` is set to `this` and used to call members or assign `manager`. Each array allocation first copies the length into `tempInt`, checks it is non-negative, copies it again into `tempIntVar` or throws `java.lang.NegativeArraySizeException`, and only then calls `new int[...]`. The logic underneath is small: fill the manager with -1, grow it by `Math.Max(defaultCapacity, 1)`, copy the old entries and mark the new tail free. The ceremony hides that.

The alias is the easy part. `enclInstance` is always just `this`, so calling `incManager` and `insertColumnToManager` directly, and assigning `manager` directly, cannot change behaviour. It is unclear why the alias was introduced. Nothing in these methods needs it.

The size guards need more care, because they are not purely cosmetic. In C#, allocating an array with a negative length raises a runtime overflow error, not `java.lang.NegativeArraySizeException`. Where a negative length can come from outside, I keep an explicit check that throws that exception, written as a single `if (x < 0)`. That applies to the constructor, where `initCapacity` is caller-supplied, and to incManager, where `newSize` is a parameter and only -1 is mapped to a computed growth size. Callers that catch the Java-style exception keep working. In incManager I also rename `tempMan` to `oldManager` so the copy loop says what it reads from.

In the index-collecting method I drop the guards entirely. `realCount` is `count`, which starts at 0 and only ever goes up, so it cannot be negative. `size` comes from `this.size()`, which is probably never negative for a column count. I still want to look at the implementations of `size()` to confirm that. If one could return a negative value, the exception type there would change, and I would keep the check instead.

Edge cases worth checking are few. A zero initial capacity allocates an empty manager. The first addColumnToManager then grows it by at least one slot, because of `Math.Max(defaultCapacity, 1)`, so the while loop terminates. Positive capacities fill every slot with -1 exactly as before. incManager called with -1 from both add paths still computes its size from the current length. The shifting logic in insertColumnToManager and the trimming copy into `retIndices` are left as they are.

Tests should pin down the following. Constructing with a negative capacity throws `java.lang.NegativeArraySizeException`. Constructing with zero, then adding a column, grows the manager and places the column. Growth keeps existing entries in place and marks new slots -1. Adding a column at an occupied index still goes through the insert-and-shift path. The index-collecting method returns an array trimmed to the number of matches. Running these before and after the cleanup should give identical results.